Several bullet-pattern scripts for the stage 6 boss and seagull enemies convert degrees to radians with a hand-typed literal, 0.017453292f. Readers have to recognise that number, and a typo in any copy would quietly bend a bullet pattern. I want these conversions written in the engine's standard, self-describing form. Bullet spawn points and velocities must stay exactly as they are now.

Today s6bossSkill04WaterDroplets.shotToTarget multiplies angles by 0.017453292f in two places. The first computes the cosX/sinY spawn offset from targetAngle + shotAngle. The second sets moveSpeedX and moveSpeedY on the moveXYSpeed2 component it adds. The same literal appears in every ShotStartPos branch of S6seagull_b03 and in S6skill07featherDropBullet's per-frame speedX. It is plainly degrees-to-radians, but nothing names it, and the water-droplet comment has to explain it. Unity already provides Mathf.Deg2Rad for this. Using it removes the explanation burden and the risk of a mistyped digit. A file-local constant would also work, but it would duplicate something the engine already has, and I'd still need one per script. Mathf.Deg2Rad's float value should match the literal, or differ by no more than float rounding, so the behaviour stays the same.

I'm keeping the edit strictly to the constant. Any other odd-looking arithmetic in these methods stays as it is, so the behaviour change is nil. The water-droplet comment gets updated to name Mathf.Deg2Rad instead of the number. A test should fix spawn positions and velocity components for angles such as 0, 90 and 180 degrees. Values taken before and after this edit should match within float tolerance.